Printed papers go wrong in three places. In the answer-key print, the red double underline marks the letter the key had before the answers were shuffled, not the letter the student actually sees. For a question shown in the order 2,1,3,4 with key B, B is highlighted when it should be A. In the web print, group headings such as "Phần II" are lost. In the question-info sheets, a group heading lands on the page before its question or is swallowed by the table. Each print should mark the displayed key and show every group heading directly above its first question.

The paper printer in the other file loops over `paper.Rows` and starts a new group when `GroupNo` changes, calling `PrintCommon.PrintGroup`. Kind 2 (web) then calls `S_PrintWeb` or `M_PrintForWeb`. Kind 3 (sheets) inserts a page break when `questNo > 1` and then prints question info. That page break comes after the group check, so a new group's heading is written before the break and stays on the previous page. Also, the info table is added at the current last paragraph, and a table takes the place of the paragraph it is added at. That means the heading paragraph gets consumed. For web, `S_PrintWeb` writes over the last paragraph, which at that moment holds the heading.

My fix stays inside the loop rather than changing `PrintGroup` or the web and info printers. For sheets, I move the `NewPage` call ahead of the group check so the heading follows the break. Then I give the table its own paragraph with `NewLine` before every info block. For web, I add a `NewLine` right after the heading, and only when a heading was just printed. I could make `PrintGroup` always end with a fresh paragraph, but the exam and key prints (kinds 0 and 1) probably already lay out correctly. Changing the shared helper would shift their text. Keeping the fix per kind leaves those outputs alone.

The key highlighting is a separate bug. The question row holds a key (q1's is B) and a shown order (2,1,3,4). The key print still colours by the stored key letter, so the option displayed at B is red and the real answer at A is light blue. The colouring has to map the key through the shown order: the key's original position 2 appears first, so A should be marked. That logic is probably in `S_PrintExamQuest` or a helper it uses, and I still need to check it. Questions like q3 print "Đáp án: C" as text, and whether that letter also needs mapping is worth a look. The q3 row carries the identity order 1,2,3,4,5, so the test can't tell either way.

Edge cases include the first question being in the first group. There the sheet must not start with a break, and the `questNo > 1` guard still handles that. A group may also start with a parent question. For web that goes through `M_PrintForWeb`, and I should check it doesn't overwrite the heading either. The extra `NewLine` protects it the same way. With the bank's paper, the number of page breaks in sheets stays the same: one fewer than the top-level questions.

For the test bank I add a `SamplePaperGroup` row for group 2 ("Phần II"). Until now only group 1 had a heading, so a missing second heading could never fail a test. I also update the summary comment to say q1's key lands on A. The exam expectation then gains "Phần II\r" before "Câu 4". The key assertions in both the single-question test and the paper test flip: red double underline on "A. " and light blue on "B. " in the single-question test.

The tests should pin down a few things. The web document still has its inline shapes and starts with "\rPhần I\rCâu 1: Thủ đô?\r", so the heading survives. The sheets text starts with the first heading, then "Mã câu hỏi\aQ1\a". The second heading follows a form feed directly and precedes the Q3 table. The sheets still contain exactly two form feeds.